The table designer cannot add a statistic column through the 统计 dialog. It has no way to open that dialog with a document and a preselected column, nor to read back the column the user confirmed. Formula columns also come out with no caption. Designers need these columns to build tables such as wall schedules.

FormTongji today has only a parameterless constructor, and callers must set TongjiColumn themselves before the dialog loads. The table definition form wants to hand over the Revit document and the column it is editing, which is null for a new one. It then wants the result back as a TongjiFieldDef. I'm adding a constructor that takes the document and column, and a UserDef property that copies TongjiColumn into a TongjiFieldDef through LitJsonUtility.CopyAs. A copy keeps the caller from editing the dialog's own object. The document argument goes unused here for now. SelColumnList still has to be set by the caller, and the designer now does that from _selUsedColumnList.

In the OK path, formula columns never get a Caption before ColumnName is derived from it with Nd.ECNameToEN. LZColumnDefine.Caption now falls back to ColumnName when unset, so reading it first would feed null-ish data. I set Caption to CalcExpression before deriving the name. A test should open the designer, add a statistic column over Width with no row selected, confirm it, and check that the column appears in the grid and in the grouping choices.